The parameter classes for the price-list endpoints (price lists, vehicle types, expense types, zone collections) are being moved into their own sub-namespace, Cyritia.Main.Api.Model.Parameters.Economy.PriceLists, so they no longer sit in the flat Parameters.Economy namespace. Right now the server proxy for price vehicle types still points at the old namespace and will stop compiling once the classes move. The proxy needs to build against the new location and keep calling the same REST routes with the same payloads. Clients should see no change in behaviour. The work is purely organisational, to keep the Economy parameters manageable.

The PriceVehicleType proxy in Cyritia.Main.ServerProxy.Economy wraps each server operation in a call to _callerBase.RestCall against an "/EconomyPriceVehicleType/..." route. The operations are GetNew, SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha, CheckDelete, Delete, Search, GetSingle and Save. Each call builds a parameter object, for example PriceVehicleTypeGetNewParameter or PriceVehicleTypeSaveParameter, and spells it with the fully qualified name Cyritia.Main.Api.Model.Parameters.Economy.X. The file also has a using directive for Cyritia.Main.Api.Model.Parameters.Economy.

The parameter classes are moving to Cyritia.Main.Api.Model.Parameters.Economy.PriceLists. Once they move, every fully qualified reference here points at a type that no longer exists. The using directive becomes stale too, or at least no longer brings these types into scope. So the file has to follow the move.

The smallest fix that matches the existing style is to keep the fully qualified names and insert the PriceLists segment in each one. I could drop the qualification and rely on the using directive. I won't, because the explicit names seem deliberate: they sit next to Model.PriceVehicleType and probably avoid ambiguity between the Api model namespace and Cyritia.Main.Model. Changing that style is not part of this work. I will still switch the using directive to the PriceLists namespace, for three reasons. It keeps the header accurate. It mirrors the sibling proxies for PriceExpenseType, PriceZoneCollection and PriceList, which get the same edit. And it avoids a warning or error if nothing else is left in the old namespace. I need to check whether anything in this file still relies on the plain Economy namespace before I drop it. From the calls here, every parameter type belongs to the vehicle-type group, so probably nothing does.

The route strings, the property initialisers (OFF_Id, PVT_Id, PVT_Active, Up, falling, activeOnly, mod) and the return types all stay as they are. Only the type names change, so the payload shape should be identical. Serialisation is probably by property name rather than by CLR type name. That is worth confirming: if RestCall or the server binder embeds type names anywhere, the server side has to move the same classes in the same build. The server controllers and interfaces that take these parameters need the same namespace update, and so does any other consumer, such as client code or tests. Those still need a look across the solution.

One edge case is a type collision. If any PriceVehicleType*Parameter were left behind in the old namespace while a copy existed in PriceLists, the code would compile against whichever the qualified name picks. The client and server could then diverge silently. I want the move to be complete, with no duplicates left in either namespace.

For verification, the main check is that the solution builds with the classes in their new namespace. Beyond that, a round-trip test per proxy method would pin down that the route and serialised body are unchanged. Asserting the posted JSON for Save and SetActive against the same expectations that held before would show the relocation did not alter the wire format.